A card's physical defense comes out wrong. Cards with high max HP get far too much physical defense, and the card's own base physical defense value is ignored. Physical defense should start from that value and scale the same way as the other stats.

In the stat calculation, each stat is its base value on m_cardBase plus a growth term built from the matching mCardRecord parameter, the cardUpGrade factor and m_cardBase.attr. Every stat follows that pattern except mPDef. Its growth term correctly uses basePDefPara and cardUpGrade.pDef, but its base is m_cardBase.baseMaxHP instead of m_cardBase.basePDef. This looks like a copy-paste slip from the mMaxHP line above it. The result is that physical defense tracks the card's HP base.

The fix is to swap that one operand for basePDef. The growth term and the int cast stay as they are, so only the starting value moves. I won't restructure the block, because the other five stats are already correct and consistent. The field name basePDef still needs checking where m_cardBase's type is defined. Any saved or displayed defense values are probably recomputed from this code, but that still needs a look.

A test should build a card whose baseMaxHP and basePDef differ. It should then check that mPDef equals basePDef plus basePDefPara times cardUpGrade.pDef times attr, truncated to int.